The section-checking code calls the stress-strain material on segments, samples and check points `Contract`, and its locals `contract` or `contract2`. The name says nothing about what the object is, a StressStrainMaterial. That makes the check-point generation, the evaluator list building and the crack-width depth lookup hard to read, and it invites mistakes such as mixing it up with the plain `Material` field next to it. Please rename the field and its uses throughout the ConcreteDesign code so the name matches the type. No numeric or behavioural change is wanted.

Today every segment, sample and CheckPoint carries two material references. `Material` is typed as UtlLibrary.Material. The other one, named `Contract`, is typed as StressStrainMaterial. In this file the check-point builders read `Segments[i].Contract` or `Samples[i].Contract` into a local called `contract`. They pass it as the second argument of the CheckPoint constructors and walk `contract.Items` to find entries whose Category is ItemKind2.Boundary. The mid-depth check hands it to `DepthLookup.TryGetFactor` with AngleUnit.Finish. Nothing in the name says this is the stress-strain law, so a reader has to look at the declared type every time.

Nothing computes wrongly here. The problem is only naming. CheckPoint.Initialize even assigns `Material = contract ?? material as StressStrainMaterial`, so the two concepts are already close, and the vague name makes that line harder to reason about. I want the field, the constructor parameters and every local to be called `stressStrainMaterial`, matching the type name.

I considered a shorter name such as `ssMaterial`, or leaving the field alone and renaming only the locals. Renaming only locals leaves `Segments[i].Contract` on the right-hand side, so half the confusion stays. A short abbreviation adds a second vocabulary. Using the type name keeps the code in step with the type. It also removes the `contract2` local in the evaluator-building code, since the second loop can reuse the same name in its own scope. In C# a field named the same as its type is fine, and `StressStrainMaterial.Items` on a local or field still resolves as instance access, because the name-versus-type lookup rule for that case covers it. Still, I need to check that no static member of StressStrainMaterial gets referenced through the bare name inside CheckPoint, where the field now shadows the type. The `TryGetLimit(StressStrainMaterial, Kind, ...)` call passes the field as a value, which is what I want.

In this file the work is mechanical. There are four places: the single point found by position across segments and samples, the per-segment Boundary loop, and the mid-depth Finish pair. Each declares the local and uses it in the constructor call, and the Boundary loop and the mid-depth pair also use it in `Items` or `TryGetFactor`. Besides that, the CheckPoint field, both constructor overloads and Initialize need renaming. So do the evaluator loops over `Legs`, the crack-width routine including its comment about the last sample's reinforcement being kept, and whatever segment and sample types declare `Contract`. Those declarations probably live in files I still need to open. Any serialization or reflection that relies on the field name `Contract` still needs a look, because a rename there would change stored or bound data.

On edge cases, the crack-width routine starts `stressStrainMaterial` as null and only sets it when a sample's GroupId matches. The rename must not change that null flow into `DepthLookup.TryGetDepth`. Likewise the Initialize fallback to `material as StressStrainMaterial` must keep its order: first the explicit stress-strain material, and only if that is null the cast.

For tests, the useful pin is that results are unchanged. That means the same number of check points from the Boundary loop, with two per Boundary item per segment, and the same hollow versus solid bound pairs. The mid-depth points should still sit at `cs = EndX - ct / 2.0`, so EndX 300 and LowerBound -100 still give cs 100. CheckPoint.Material should still pick the explicit stress-strain material over the cast. A build that compiles cleanly with no remaining `Contract` references is the main check.